The property getters behind the VIP plan tiles in the NewVipCharge views are confusing to read. Each getter pulls the same MyNewVipViewModel.Instance.TypeList into a local, but the local is named after whatever field that getter reads: typeNameList, priceList, activityImageList. This suggests several different lists where there is only one. The wanted outcome is a consistent, accurate local name in every getter, with no change at all to what the tiles show, so the next person editing them reads the code correctly.

Every tile getter in this class does the same thing. It reads MyNewVipViewModel.Instance.TypeList into a local, checks _typeIndex against its Count, and then returns one field of the entry at that index: name, originalPrice, or evvetia_TitleImage (either the image itself, or Visible when it is non-null). The locals are called typeNameList, priceList and activityImageList, and activityImageList is reused across two getters. A reader could easily think these are separate collections on the view model, when all of them are the plan type list. I'll rename each one to typeList, which matches the property it comes from.

I'm deliberately not restructuring anything. Each getter could read the entry through a shared helper, but that would change the shape of code whose behaviour is documented in its comments: the per-getter bounds check that gives an out-of-range tile an empty name, "0.0" and no image, and the fact that originalPrice, not the final price, is what the tile shows. A pure rename leaves all of this alone. The `_typeIndex < typeList.Count` comparisons, the else branches and the null check on evvetia_TitleImage stay as they are. The sibling views in this folder get the same cleanup at the same time: localVisi becomes hasDescription, and myTempBanner becomes localBanner, with the banner getter that returned it directly now returning the GetLocalBanner call itself.

Since no behaviour changes, the main check is that the view still builds. If there are tests for the tile properties, they should still cover the edge cases: an index equal to or beyond TypeList.Count gives the fallback values, and a type with a null title image gives the non-visible result. A passing run of those is enough.